The header layout code of the MMI base screen is full of explicit integer casts wherever a button's standard height feeds a Point or Size, and on the signal-strength bar positions. These conversions add noise and suggest the height might be fractional, which it should not be: button heights are whole pixels. I want this layout code to take the standard height and the bar offsets as they are, without conversions. The on-screen layout must not change: same sizes, same positions, same bar spacing (150, 157, 164 at the default offset).

Right now every place in the header setup that builds a Size or Point from a button's height wraps StandardHeight in an (int) cast. That covers buttonTime, buttonSyncStatus and buttonIdStatus sizes, and buttonPath, buttonModule and buttonTitle locations, plus the buttonPath size, which takes ScreenWidth as its width. The cast hints that StandardHeight was never a plain pixel count, and anyone reading the layout has to wonder whether rounding is going on. Pixel heights for buttons are whole numbers, so the property should expose them that way and callers should take them directly.

The cause is the type of the standard height on MmiButton, not anything in this file. The intent is for StandardHeight to be an int. That change lives in the button class and is not in this file, but it is what makes these casts pointless: once the property is an int, the (int) is a no-op and can go. The Size and Point constructors used here take ints. So dropping the casts leaves every computed value the same, provided the property already returned a whole number. If it previously returned something like 20.0, nothing moves. If it ever returned a fractional value, the old cast truncated toward zero. The new int property has to produce the same truncated value, or the header rows shift by a pixel. That is the one edge case I need to keep an eye on when I change the property itself.

The signal-strength bars are a separate but similar case. buttonSignalStrength2 and buttonSignalStrength3 are placed at the previous bar's Location.X plus its Width plus 2. Location.X and Width are already ints, so the (int) around that sum never did anything. Removing it doesn't change the arithmetic. The comment above still holds: 150, 157 and 164 at the default offset. The Y part, cSignalStrengthBottom minus the bar's Height, was never cast and stays as it is.

I could have kept StandardHeight as it is and hidden the conversion inside a helper on the base class. But that would keep the mismatched type alive and just move the noise around. I could also leave the casts in place as harmless. But redundant casts get copied into new screens, and they keep suggesting the value might be fractional. Fixing the type at the source and writing the layout code plainly is the smaller and clearer result.

Beyond this file, every other caller of StandardHeight probably has the same casts or does float arithmetic with it. I need to search the project for those uses. Casts become redundant and can be removed. Any floating-point expression that mixes StandardHeight with other values needs checking, because integer division would now behave differently from the old float division. Those spots must keep their current results. Subclasses that override the property must also switch to int, or they stop compiling.

For tests, the useful check is that the laid-out geometry is unchanged. The tests should verify that buttonTime's size is cIdStatusXPos by the standard height, and that the sync and ID status buttons are 30 wide by the standard height. buttonPath, buttonModule and buttonTitle should sit at y equal to the standard height, with buttonPath spanning ScreenWidth. The signal bars should land at 150, 157 and 164 at the default offset, with their bottoms at cSignalStrengthBottom. A test on MmiButton itself should pin StandardHeight to the expected whole-pixel value for the small font size used here.